The logic that gathers data for the business-content survey output (ZaiKbIgyoKeieiNaiyoShirabeOutputCreateLogic) assigns each DAC's SelectInfo result straight into a typed data-set variable: output style, company-wide headcount, funding, basic info and office info. Those results are probably declared as a broader type than the typed data sets, so the assignments depend on implicit narrowing. That does not hold up under strict type checking, and it keeps this file out of line with the other result DACs that read the same tables. The assignments should be explicitly typed. The loaded data and the output should not change.

Today the method news up each DAC and assigns what SelectInfo returns directly to outputStyleData, zenshaNinzuData, shikinGuriData, basicInfoData and jimushoInfoData. Those variables hold the typed sets, ZaiOutputStyleData, Zai.Fw.Data.ZaiZenshaNinzuData, ZaiShikinGuriData, ZaiBasicInfoData and CmmJimushoInfoData. The newer result DACs, such as ZaiMsBasicInfoResultDac and ZaiSpChohyobetsuSetteiResultDac, wrap every SelectInfo call in a DirectCast to the concrete data class. That strongly suggests SelectInfo hands back something wider than those classes. If so, this file compiles only because VB allows implicit narrowing, and it fails as soon as strict conversion checking applies.

The fix is to make each narrowing explicit with DirectCast to the exact data class the variable already has. I prefer DirectCast over CType because the returned object should already be that class, so no conversion is wanted, only a type assertion. I prefer it over TryCast because a wrong type should fail at that assignment. TryCast would hand back Nothing and push the failure into later code, such as the unchecked row-0 index on the output style data, where it is harder to trace. I keep the two-argument SelectInfo overload used here. The other DACs mostly pass Nothing, Nothing and a version, but moving this method to that overload would change behaviour and is outside this task.

The zenshaNinzu call is the subtle one. It already casts zaiZenshaNinzuDac to ZaiZenshaNinzuDac so that SelectInfo binds through the base type. A member in ZaiFw2ZenshaNinzuDac that only shadows SelectInfo is therefore not called, while an override still runs. I keep that inner cast exactly as it is and wrap only the result in a second DirectCast. That way the binding the comment describes stays the same, and only the return value is typed.

On edge cases: DirectCast lets Nothing through, so if a DAC returns Nothing the behaviour matches today's implicit assignment. Optional rows behave as before. When the basic info set has no row, gyoshuKbn keeps its existing value. When the output style set is empty, the row-0 access still throws, as it does now. Only a returned object of an unexpected runtime type would now fail at the cast rather than at the implicit conversion, and in practice those fail with the same exception. Nothing else in this file needs to move. ClearJimushoName still receives jimushoInfoData typed as CmmJimushoInfoData. Other logic classes that assign SelectInfo results implicitly probably need the same treatment, and that needs a look across the project.

A test should pin down that the file builds with strict conversions on. It should show that, for a client with output style, office and basic info rows, the gathered data and the generated output match what they were before. It should also cover a client with no basic info row, where gyoshuKbn stays unchanged.